The clearance-bill page no longer compiles against the current shared libraries. Several of its using directives point at namespaces the project no longer provides. The mode-dependent captions (center, form title, unloading or discharge label) are produced by calling SelectTrans on a TransStruct instance, but SelectTrans is now probably reached only as a call on the type that takes the struct and the resource key. I want the page to build again with the same visible behaviour: the same Arabic and English texts chosen under the same shipment or clearance conditions, so the accounting screens can ship.

Right now the constructor-side setup branches on the shipment setting. In shipment mode it sets lblCustId to "Center", and it picks the lblFrmName title by matching _ScreenPerm exactly against mnuShipmentBill, mnuShipmentQuotation or mnuShipmentDraftBill. It also sets lblClrRefUnloading to "Unloading country". In clearance mode it sets the customs-center, clearance-bill and discharge-location texts. Each caption is built with an object initializer on TransStruct, given Ar and En, and then resolved with the "LanguageTranslation" key through an instance SelectTrans call.

The build breaks for two reasons. The file imports RENVAREX.Silverlight.WLog, RENVAREX.Entities.Silver, RENVAREX.UI.Lng.Silver and System.Net.Browser, which the project probably no longer resolves or no longer needs. The instance-style SelectTrans call also no longer matches the available TransStruct. The shape that fits is probably a call on the type that takes the struct and the key as arguments. So I drop those four directives. I keep System.ServiceModel, System.ComponentModel and System.Windows.Browser, because they still serve the page. TransStruct then presumably resolves through the enclosing RENVAREX.Silverlight.Acc namespace or a parent of it. I still need to confirm where it is defined now, so the type binds to the intended one and not to a stray duplicate.

I could add a small extension method so the existing `.SelectTrans("LanguageTranslation")` calls keep compiling. That would add a second way to do the same thing and hide the real API. Rewriting the eight call sites to pass the struct in directly is mechanical and keeps the Ar/En pairs and the key exactly as they are. Because of that, the chosen text cannot drift.

The surrounding behaviour must stay exactly as it is. An unmatched _ScreenPerm in shipment mode still leaves lblFrmName with its earlier caption. The Arabic and English language blocks that run afterwards still overwrite lblClrRefUnloading for those users. The texts set here survive only when _Lng holds some other value. I am not trying to fix that ordering now. I only keep it from changing by accident, and I leave the explanatory comments in place.

Other pages in the same module break for the same reasons and need the same cleanup. One page imports several service namespaces that both define DeleteCompletedEventArgs. After trimming its usings, I qualify that type as AccClearBillsService.DeleteCompletedEventArgs so the handler binds to the clear-bills service. A search page referred to Entities.OtherEntities.SearchMode.Containing and Starting. Those become SearchMode.Text and SearchMode.NumberBeginning, which I take to be the current equivalents for name and number searches. That mapping is worth a check against the enum. Another page gains System.Data while shedding service imports. The save logic for the clear-bills page lives in its own partial file.

For tests, the main thing is that the page compiles and that each caption comes out unchanged. That means checking all three shipment _ScreenPerm values and the clearance branch, each in Arabic and in English. There should also be a case where _ScreenPerm matches none of the three, which should leave lblFrmName untouched. Finally, a case with _Lng set to neither language should show that the lblClrRefUnloading text set here is what remains.